The Citrix session detail charts are not coming through. The detail tables for client and server L7 latency, bandwidth used and available, FPS, WAN latency and DC latency come back empty or go missing, even when the metrics query returns data. On top of that, the server L7 latency table is built from the client L7 latency table definition, so it carries the client table's name and columns and cannot be told apart from the client table. Each metric should come out as its own correctly named table and carry its time/value series.

Each of these Citrix session-metrics methods works the same way. It runs its query, looks up a table definition in Collector.ClusterConfig.Tables, builds a cHealthCardDetailsTable of type SessionBased, and clones the configured "time" and value columns into it. Then it fills rows from the head of the result, up to cfg.MaxRows. The column lookup indexes cfg.Columns directly, so a missing key throws. The surrounding catch then drops the whole table. The table lookup uses TryGetValue, so a missing definition silently discards a successful query with no log entry.

I see two causes. First, every method asks for the value column as "value" in lowercase, while the configured column is keyed "Value". The column dictionary is probably case-sensitive, because otherwise these tables would appear. So the indexer throws and every one of these tables is lost to the catch. Second, GetSessionMetricsDetailsServerL7LatencyAsync looks up "citrix-session-metrics-details-L7Latency", the same key the client variant uses. Its result therefore gets the client definition's Name and columns even though it reads ServerLinkLatency. The existing doc comment and an inline comment describe this sharing as if it were intended, and both need to go.

For the column key I am changing the lookup to "Value" in all ten methods rather than renaming the configured column. The configuration is what the tables are built from and may be shared with other consumers, and the cloned ColumnName, not the lookup key, is what the table stores anyway. I am also updating the explanatory comment so it names "Value". For the table names I am replacing the inline string literals with named constants, one per metric, including a distinct one for the server L7 latency. This keeps the lookup key and the method tied together in one place, which the dcLatency comment already warns about. It also makes a copy-paste slip like the server/client one easier to spot. I could have kept literals and fixed only the server one, but the repeated literals are what let the bug in.

The server L7 latency constant must match a table definition that actually exists in the configuration. If it does not, TryGetValue fails and the server table vanishes quietly, which is no better than today. I still need to check that the configuration carries a separate server L7 latency entry with "time" and "Value" columns, and that each constant's value equals its configured key. Any consumer that looks for these tables by name, such as a UI mapping health-card details, probably needs a look too, since the server table will now have its own Name.

Some edge cases stay as they are. If a metric's definition is absent, the query result is still thrown away without logging, and a missing column key still throws into the catch. Ordering is unchanged: rows are taken from the head of the descending result, so the newest samples are the ones kept.

A test should run each method against a configuration holding all ten definitions with "time" and "Value" columns, and assert that a non-empty table comes back with the expected configured Name and populated value column. It should pin down that the client and server L7 latency tables have different names and carry ClientLinkLatency and ServerLinkLatency respectively. A further case with a definition lacking "Value" should confirm the current behaviour, which is an empty result rather than a crash escaping the method.